The tests don't check what happens to the scanner station rotation when the helper is stopped, one station is disabled and it is started again. The turn could point past the shorter station list. They also don't check what Recive reports once the server is gone. Both behaviours should be pinned down by tests.

The rotation test drives the PLC through registers 51 and 52 and waits for the matching writes to register 50. It stops after the scan answered for B3. I want one more step: clear register 51, wait for the write of 1, and expect the B4 scan to land on station 5. Then I stop the helper and mark Fht 6 as 停用 in FhtTable, so there is one station fewer. I restart on a fresh port with a new LoopbackScanner on 127.0.0.5, added to scanners so it gets cleaned up. The next scan must still resolve to station 5. That proves the turn starts inside the shortened list and does not reuse a position from the old, longer one.

Restarting needs a port that earlier closing sockets aren't still holding, so NextPort has to probe for a free port. In the disconnect test, after the count stays flat and 已连接 is absent, I also assert that helper.Recive(30) returns "Server is Null".